The sync service still builds its web service client from the older Portus Android web service class. That covers material, task template, hour type and work order attachment syncs, plus the shared helper that returns a client for a user. Elsewhere in the app, including the background service's cached client and the database upload path, the Symeria Android web service client is being adopted. Syncing should go through the same Symeria client everywhere, so one client handles every call against the server. The sync service must keep compiling cleanly and syncing the same data as before.

Today the sync service builds a fresh PortusAndroidWebservice wherever it needs the server. In each case it passes CryptographyHelper.Decrypt(user.Token). This happens in the private GetWebservice(User) helper and again inline in the material, task template, hour type and work order attachment sync blocks. The same swap is happening in the background service's PortusWebservice property and in the database upload service, which now construct SymeriaAndroidWebservice. Leaving this file on the old class would keep two clients in play for the same calls.

The fix is a straight type swap. I change GetWebservice's return type and every construction to SymeriaAndroidWebservice, passing the same decrypted token. I could refactor the inline constructions to call GetWebservice. That would be tidier, but it widens the change beyond moving clients. The inline blocks already use var, so only the constructor name needs to change there. The calls made on the client must exist on the Symeria class with matching signatures: GetMaterials(0), GetTaskTemplates(user.Id, 0), GetHourTypes(user.Id, 0) and whatever the attachment sync calls. I still need to check that against the class rather than assume it.

Bringing the Symeria client's namespace into this file probably puts a second type called User in scope, which would make the User parameter ambiguous. I add a using alias that binds User to EvteLix.Model.User. That keeps GetWebservice(User user) and the other User references pointing at the local model, not at something the web service layer exposes. Fully qualifying each use would also work but clutters the file. I also need to check the remaining callers of GetWebservice, since its return type changes and anything typed explicitly against the old class would break.

A test should confirm that each sync path builds its client from the decrypted user token and still passes the same arguments, the 0 and user.Id values, through to the server calls. The synced materials, task templates and hour types should reach service.SyncMaterials, SyncTaskTemplates and SyncHourTypes unchanged. A compile check is also needed to confirm the User alias removes any ambiguity.